In the main city, the activity button on the main UI leads nowhere useful. Players cannot open the activity list and see each activity's state and hours. Entering an activity above their level gives no feedback, and the Tower of Babel cannot be reached or fought.

The activity list should show each entry with its state and open hours, such as "All day" or "19:30 - 20:00". Trying to join one the role is too low for should show the game's "Reach level 10 to join this activity." message. The Tower of Babel should open from the list, show the current floor, and let the player fight it as a normal battle. After winning, the tower should return with the win dialog, the best record and the next floor. Both flows should be covered by end-to-end tests.

The quest tests already run through a `GameSession`. They log in, enter the city with `EnterCity`, click UI paths, wait for text in panels such as `InteractiveUI` or `UIMsgCenter`, and check server state through `game.Server.WithWorld`. I want the same coverage for activities. The server side probably has to answer the activity list request (14600) with entries, states and hours. When the role's level is too low for an activity, entering it through 12902 should get a 14601 reply with result 5, so the client shows its own level message. The tower needs floor info (15101), and the fight request (15103) should start a battle (13600). When that battle ends, the client should get the tower again with the win panel and the advanced floor. The role's `TowerFloor` has to move forward on the server as well. I still need to look at which handlers exist for each of these.

I'll add two constants next to `Talk`: `Activities` for the list and `Babel` for the tower UI. That keeps the new tests readable. I'm testing through clicks rather than by sending packets directly, because the point is that the real client renders the replies correctly. For the level case, `EnterCity` uses level 1 by default, so a low-level role comes for free. I click the second list item, `ActItem(Clone)#1`, and expect the level message. I'll check the exact entry order against the server's list before relying on it.

The list test pins the presence of "World Boss", "All day" and "19:30 - 20:00". The Babel test opens the first item, `ActItem(Clone)`, and checks that it reads "Floor 1". It clicks `FightBtn` and waits for the `WinContent` panel to show `icn_money`. After confirming with `btn_OK`, it checks that `WinPanelObj` reads "Tower Guard of floor 1 is beaten!" and that `MyRecordLabel` reads "Best: floor 1". Finally it asserts `TowerFloor` equals 2. That last check catches a server that redraws the UI without persisting progress.